Dividing a closed figure (a circle or a closed polyline) into N parts currently yields only N − 1 points, leaving no marker at the start, which is also the last division. Closed figures should get all N division points. Open figures should keep their N − 1 interior points.

Right now the divide routine measures the target with Comprimento, then loops i from 1 up to partes − 1 and asks PontoNaDistancia for the point at total * i / partes. That is correct for an open line: its endpoints already exist, so only the interior points are new. On a closed figure, though, distance 0 and distance total are the same point, and it is a real division point that never gets added. So a circle cut into 4 ends up with 3 markers.

I'll make the loop's starting index depend on the target. It starts at 0 for a CircleEntity or a PolylineEntity with IsClosed set, and at 1 otherwise. The upper bound stays at i < partes, so the closed case yields exactly partes points with no duplicate at total. Other closed shapes, such as ellipses, are probably not handled this way yet and need a look. A test should check that a circle with 4 parts gives 4 points with one at the start, that an open 100-unit line still gives 25, 50 and 75, and that an open polyline still gives only interior points.